The billing calls in the BeltaroPromo engine read the dealership's NAODESCONTAR_ICMSDESONERADO setting through a partly qualified name, `Geral.Modulos.GerRevendaModulo`. That name can bind to the wrong namespace or fail to build. The lookup must reliably reach the intended module, so the desonerated-ICMS discount flag is set correctly on each note.

Inside `namespace MelveLin.Application.BeltaroPromo.Motor`, this file builds the closing request with `DescontarValorICMSDesoneradoNota` set from `Geral.Modulos.GerRevendaModulo.BuscaGerRevenda(...)`. The value is 'N' when the setting is "S" and 'S' otherwise. C# resolves the leading `Geral` by walking outward through the enclosing namespaces. If any `Geral` namespace or type sits closer than `MelveLin.Geral`, for example under `MelveLin.Application`, it captures the lookup. The likely result is a compile error or a call into the wrong module. I still need to check which nearer `Geral` exists.

I prefer writing `MelveLin.Geral.Modulos.GerRevendaModulo` in full over adding a using or an alias. A full name is explicit at each call site and cannot be shadowed again by a later `Geral` namespace addition. The same expression appears twice in a sibling engine file, so both places need the same fix. The condition and the 'N'/'S' mapping stay exactly as they are. A test should confirm the project builds and that the flag still comes out 'N' when the setting is "S".